Placeholder values come out wrong in two situations. When several edges fall inside one advance, the back shift is the sum of their distances instead of reflecting the most recent edge. When an existing placeholder's channel info is refreshed, the stored entry can stay stale.

In the edge loop, every fired edge adds `newStamp - iterator.CurrentX` to `backShift`. With two or more edges in one range, the distances pile up, and the shift lands well before any real edge. I want the shift to point at the last edge the iterator passes. So I capture `backShift` into a local `baseShift` right after `GotoX(range.Begin)` and assign `baseShift` plus the current distance on each fire. Resetting to zero would drop whatever shift was there on entry, so I keep the base. With one edge the result is unchanged. With none, `backShift` is never touched. A test should feed two edges in one advance and check that the shift equals the entry shift plus the later edge's distance alone.

Separately, `UpdateChannelInfo` takes `info` by ref and can replace the object. The add path stores the result, but the update path discards it and leaves the old `placeholderInfos[n]` in place. Writing it back fixes that. A test should check that the list holds the new instance.